Saving a DUT today writes only the tester mode, region and channel verification frequency to its file. The performance parameters (power steps, target PER, packet counts, gateway limits, per-data-rate start and criteria levels, TX power targets and limits) are lost. Save them to the DUT file and restore them when it is reopened.

Right now save_ini_dut writes [DUT_INFO] into the DUT's .ini and then the protocol and manufacturing parameter files. Nothing records the performance settings, so the RX1, RX2 and gateway values in Module1 and the start, criteria and power numeric boxes fall back to whatever is in memory. I'll add a [PERF_PARAMS] section to the same DUT file rather than create a separate parameter file. These settings belong to the DUT, and the file is already open and saved there. The sensitivity boxes cover 8 data rates, read through perf_num_sens, and the TX power boxes cover 16 indexes, read through perf_num_pow. On open, a missing key keeps the value already in use, so older DUT files still load. After loading I'll refresh the selected item's display.

The existing perf test should pin this down. After it sets values in the RX2 and RX1 windows and a DR1 criterion, it calls save_ini_dut into p1/d1.ini. It then reads back RX2_POW_STEP as "4", RX1_POW_STEP as "2" and CRITERIA_DR1 as "-125". That proves the RX1 and RX2 windows' parameters are stored separately and written as the numbers shown.